The assistant-training flow in the game has no end-to-end test. A player with an assistant can open the training menu, pick "ｱｼｽﾀﾝﾄ指導", and coach the assistant, but nothing checks what that leaves behind. We want a scenario test proving that a training session raises the assistant's parameters, level and pay, and charges the player's resource, so regressions in this path get caught.

The existing scenario tests drive the game through GameDriver with helpers such as NewGame, Menu, ToProblemWindow and TopType, and assert on AppData. None of them covers coaching an assistant. The menu entry only appears when an assistant exists, so I need to set one up myself: build a Human, call AssistantInit with ap.assiData_[0], add it to ap.human_, and give the player 10 in stateList[13], which is probably the stamina or resource the training spends. Then I go to 行動 → 修行する, confirm "ｱｼｽﾀﾝﾄ指導" is on screen, move down twice and select. I also check that the "アシスタントの成長" and "アシスタント教育" screens show up on the way.

The education screen may take several confirmations, so I loop on SELECT while TopType(ap) stays 24, with a cap of 20 so a broken screen cannot hang the test. The end state is the real check. I expect every param_ to be 2, Lv_ to be 1, pay_ to be 7, and stateList[13] to drop from 10 to 7. These expected numbers come from how I expect the training code to behave for a fresh assistant, so I still need to confirm them against that code.